The method AufgabenBereichEin keeps a local flag, VorlageGespeichert, that it assigns from the result of AufgabenbereichInitialisieren and then never reads. This causes an unused-variable warning and misleads readers. The method should call the initialisation and behave the same, without the dead variable.

In AufgabenBereichEin I declare VorlageGespeichert as false. When ap or tp is null, I overwrite it with the return value of AufgabenbereichInitialisieren. Nothing after that reads the flag. The branch that decides whether a task pane exists tests tp == null again, not the flag. So the assignment is dead, and the compiler probably warns that the variable is assigned but its value never used. It also suggests to a reader that the save result drives later logic, and it doesn't.

My plan is to drop the declaration and call AufgabenbereichInitialisieren as a plain statement. The method still runs for its side effects: inserting controls and saving the template. I keep the call and its condition exactly as they are, so behaviour does not change. ursprGespeichert is separate and stays. I could have started using the return value instead, but that would be a behavioural change beyond cleanup. No other code needs to change. A test would only confirm that initialisation still happens when ap or tp is null.